When browsing up to the root of the file picker, the user-data (persistent data) folder is missing from the list. A user who leaves it cannot navigate back in. The root listing should show that folder next to the known folders, streaming assets and drives.

Both root-listing branches I'm touching build a fresh CalriNiaDirectoryContent. They fill it with "root\\knownfolders\\" (with the extra true argument), then "root\\streamingassets\\", then the hard drives. Neither adds the persistent-data entry. The comment in the first branch says that only the synchronous listing adds it. I still need to check what that other path does. Either way, the UI is left with no way back to PERSISTENTDATA from ROOT, so the comment is stale and goes away.

The fix is to call FillKnownFolders with "root\\persistentpath\\" in both branches. It goes between known folders and streaming assets, and takes the default for the extra flag, like the streaming-assets call. This reuses the existing filler, so I don't build the entry by hand. Doing it in both branches keeps them consistent.

The UI test should navigate into a folder, pick ROOT, and wait until filling finishes and the spinner hides. It then asserts that CurrentContent contains an element equal to CalriNiaDirectory.PERSISTENTDATA.